The status bar item wrapper is hard to read and review. Its constructors all follow the same pattern: allocate a native 952-byte block, construct it, and free it if construction fails. But the locals carry meaningless names like flag, flag2, ptr and enumstatuBar, and the Dispose overload takes a parameter called A_0. Anyone checking the cleanup logic has to decode what each variable means before they can trust it. Please give these locals and the parameter names that say what they hold, with no change to behavior, so the ownership and cleanup paths can be read at a glance.

Every constructor of BELMEVANStatusBarItem does the same thing. It allocates 952 bytes through Module1.@new, then calls one of the Module1.tvv overloads inside a try block, or leaves the pointer null if the allocation returned null. Once that runs without throwing, it sets a boolean to true. The finally block frees the raw block with Module1.delete only when that boolean is still false, so the boolean means exactly "native construction completed". The result goes into m_pStatuItem, and in the cloning path it is also passed to Module1.uro together with the source item. The problem is that the boolean is called flag (or flag2 in the copy constructor) and the pointer is called ptr. A reader has to work out the protocol each time instead of reading it.

I plan to rename the boolean to constructed and the pointer to pItem in all four places. The name constructed makes the finally condition read as "if not constructed, free the memory", which is the exact intent. The existing comment about freeing the 952-byte block when construction throws then lines up with the code. I considered pulling the repeated allocate-construct-free sequence into one helper, since the code clearly repeats it. I am not doing that here. The tvv overloads take different arguments (none, a source item pointer, an item type), so a helper would need a delegate or several variants. That is a structural change I would rather review separately from a pure rename. Using the same names in every copy also makes a later extraction easier to spot.

In the enum constructor, enumstatuBar differs from the parameter enumStatuBar only by the case of one letter. That is an easy place to mix up the managed and native enums. I am renaming the native local to itemType so the two cannot be confused, and leaving every case of the switch, including the default to StatusBarItemScrCoord, as it is. In Dispose(bool), A_0 becomes disposing, the conventional name, and the call to Destroy is still gated on it.

A few things to check. The copy-constructor's locals sit inside an else block nested in an if/else. The same names appear in sibling blocks elsewhere, but each method has its own scope, so reusing constructed and pItem across methods is fine. I still need to confirm that no outer local in those methods already uses those names, or the compiler will reject the redeclaration. The MarshalAs(UnmanagedType.U1) attribute on the Dispose parameter stays, and so does the HandleProcessCorruptedStateExceptions attribute on the method.

Renaming a parameter of a protected virtual method can matter to callers that pass it by name, and to subclasses that override it. Overrides keep their own parameter names, so they are not broken. Still, I should search the project for any override of Dispose(bool) or any named-argument call that uses A_0, and probably update those for consistency. No other file needs changes for the local renames.

Testing is about showing that behavior has not changed. Each constructor should still produce a non-null m_pStatuItem with m_bDisposable set to true, and the enum constructor should map each EnumStatusBarItemType to the same native type as before. If a test can force tvv to throw, it should assert that delete is called exactly once with 952. Disposing with true should call Destroy, and disposing with false should not.